Calendar dates on accounts-receivable records sometimes get stored a day off. The affected fields are invoice date, due date, receipt date, create date, change date and apply-to date. When a value comes in without a UTC kind, the write path shifts it by the server's local offset before saving it to a date column. Depending on the time of day and the offset, the saved day can differ from the one the user entered. The date a caller supplies should be the date that lands in the database, whatever the server's time zone is. That keeps invoices, due dates and receipts correct.

Each of the six date properties on this entity (InvoiceDate, DueDate, ReceiptDate, CreateDate, ChangeDate, ApplyToDate) has a value converter and is mapped to a "date" column. On read, the converter only stamps the value with DateTimeKind.Utc and leaves the ticks alone. On write, a value already marked Utc passes through unchanged. Anything else goes through ToUniversalTime. That method treats both Local and Unspecified as local time and shifts them by the machine's offset. The comment above the properties says this outright: the stored day can move when the offset crosses midnight.

The cause is the mismatch between the two directions. These columns hold a calendar day with no time zone. A value like the 5th at 00:00 Unspecified, on a server east of UTC, becomes the 4th at some evening hour in UTC, and the date column keeps only the 4th. Reading it back just stamps it Utc without shifting, so nothing ever makes up for the shift on the way in. The user typed the 5th and sees the 4th. West of UTC, a late-evening time can move forward a day instead.

The fix is to make the write side match the read side. A non-Utc value should be relabelled as Utc with DateTime.SpecifyKind, and its ticks should stay as they are. Then the day the caller gave is the day that reaches the column, and the round trip is exact. I keep the existing check for Kind == DateTimeKind.Utc, since those values already pass straight through. I also keep the null handling, because the properties are nullable.

I could change the read side to convert to local time instead. That would make each direction undo the other, but the result would still depend on the server's time zone. It would also change what every reader gets back. I could drop the converters and rely on the provider, but the Utc stamping on read is there for a reason, probably provider expectations about the Kind of values it gets. Relabelling on write is the smallest change that removes the time-zone dependence.

On edge cases: a value marked Local is now relabelled too, with no shift. That is correct for a date-only column, because its wall-clock day is what the caller meant. A Utc value with a time near midnight still keeps its UTC day, so a caller that converts a local timestamp to UTC before assigning it can still see a different day. That is the caller's choice, not the mapping's. Null stays null. The comment above the properties has to be updated so it describes the write behaviour as it now is. I should also check whether other entities in the project use the same ToUniversalTime pattern on date columns, because they would have the same off-by-one-day problem.

A test should save an entity whose dates have Unspecified kind, including one at midnight and one late in the evening. It should run under a non-UTC time zone, or use a provider that shows the converted value. It should check that the value read back has the same year, month and day and that its Kind is Utc. A second case should confirm that Utc inputs come back unchanged and that nulls stay null.